The main window's module list has no entry for the NGW planetary gear train, so users cannot reach its panes (intelligent design, check, advanced, tooth-number calculation, 3D). It should appear among the design modules, next to the external cylindrical gear module, so the feature is usable.

The main window builds its modules from a fixed array: common tools, custom tools, external cylindrical gear, bevel gear, involute spline, ZA worm, and so on. The NGW planetary gear train code exists in its own namespace, with its panes and models, but the window never creates a module for it. So none of it shows up for the user. The fix is to import the NgwPlanetaryGearTrain namespace and create a new NgwPlanetaryGearTrainModule instance in the array. I place it right after ExternalCylindricalGearModule because it is another cylindrical-gear tool, and the position in the array probably sets the menu order.

Elsewhere, the intelligent model's availability check now uses ModuleNames.NgwPlanetaryGearTrain. The shared parameter model also gains the planetary fields the panes bind to. The new tests drive the pane models directly on the known 20/25/70 train. The module registration itself still needs a check at startup: it should load, and its panes should open.